The presence panel lists extensions, and double-clicking one should call that extension. The panel's controller has no way to place that call, so the list is read-only. Users want to start a call to a colleague straight from the panel, and a failed call should be logged rather than break the panel.

Right now PresencePanelController only stores the Controller it is given and offers nothing else. The main control is gaining a list with a double-click handler, and that handler needs something on IPresencePanelController to ask for a call to an extension. The call itself belongs to the call manager, which the controller exposes as CallManager. So I'll add a method that takes the extension string and passes it to CallManager.MakeCall. The view talks only to its controller and model and never reaches the call manager directly, in keeping with how the panel is split into view, model and controller.

MakeCall may throw, for example if there is no connection. The call runs from a UI event, so I'll catch any exception and write it to ErrorLog with its message. Enter and exit go to DebugLog, the same way the neighbouring code logs. The interface needs the new member too. A test should check that the extension reaches MakeCall unchanged, and that an exception from it is logged and not rethrown.